In the footer editor, text and HTML blocks in the second or third column do not behave properly once the footer has been saved and opened again. Editing such a block, or deleting it, does not reliably act on the block that was selected. Only blocks in the first column are handled correctly, and the existing test covers only that column, so the fault has gone unnoticed. Editing a block in any column should open that block's own content, and deleting it should remove only that block, whichever column it sits in.

The footer test today inserts two blocks, an HTML block and a text block, before it opens the columns dialog. Both therefore land in column 0. The test then sets three columns of 50, 25 and 25 percent and reopens the editor. It checks the column captions, the width string and the contents of column 0. Nothing ever sits in column 1 or column 2, so any mismatch between a block's position in the grid and the column it thinks it belongs to stays invisible.

On load, the footer code fills the myMods grid from stored hashtables. It indexes the grid with X and Y, but it sets each module's Column from a separate stored "Column" value. Edit and delete probably use the module's Column to find the block they act on. If that stored value drifts from X, for example by being saved as 0, the action hits a block in the wrong column. For a block in column 0 the two values agree by accident, which matches the symptom. I still need to check exactly where Column is read in the edit and delete paths.

I want Column to come from X, the block's actual place in the grid, rather than from the stored field. I could instead fix whatever writes "Column" when saving. That would leave footers that were already saved with wrong values broken, and it would keep two sources of truth. Deriving Column from X at load time repairs old data too, and makes the grid position the only authority.

The test has to change so that it reaches the faulty case. The columns dialog must run first, driven through a double click on the columnSelector1 strip, so that three columns exist before any block is inserted. Then, for each insert, I select the target column on the panel through SelectPanel and pick the block type in comboBox1. Column 0 gets an HTML block and a text block, column 1 gets an HTML block, and column 2 gets a text block. The existing edits in column 0 stay as they are, including the discarded "verworfen" edit, which guards the cancel path. I add texts "Spalte 2" and "Spalte 3" to the blocks in columns 1 and 2, then accept the editor.

After reopening, the test pins down several things. The panel must list "0|0 HTML", "0|1 Text", "1|0 HTML" and "2|0 Text". Selecting "1|0" and choosing edit must open a dialog whose text box holds "Spalte 2". That is the real check that the right block was picked. The test then sets the text to "neu". Selecting "2|0" and deleting it must leave exactly the first three entries. Finally the Data in myMods must read "<b>Impressum</b>" at (0,0), "Straße 1\nBerlin" at (0,1) and "neu" at (1,0). The data accessor therefore needs both grid indices instead of assuming column 0.

One edge to keep in mind is that deleting from the last column must not shift or touch blocks in the other columns. The final list assertion covers this. The test ends with the cancel button, so these edits are checked in memory and not saved again.